The test fake's recorded calls don't show how each call ended. A "Connect" entry reads the same whether it connected or was refused for lack of a restaurant code. I want each recorded call to carry its outcome so tests can tell those cases apart and assert which one happened.

Today the fake records "Connect ips=127.0.0.1 port=8585 version=2.5.22 main=True" and nothing more. The missing-restaurant-code test can only check that exactly one Connect happened, that BeInTouch.Connected is false, and that RestaurantCode and Key are null. It cannot prove the refusal came from the missing code and not from something else. I'll have the fake append its result to the recorded line: ": connected" on success, and a refusal reason ending in "refused, no restaurant code" when the code is null. Inspecting only the Connected flag would lose the reason, so I'd rather keep it in the log string, where existing tests already look.

Other recorders in the fake are probably being reworked at the same time. SetGuest and SetBonusLimit entries gain a "#1" prefix, likely to tie them to the order revision, so those tests need updating too. In the tests here, the happy path should pin the exact full Connect string. The null-code case should use Assert.Single plus EndsWith on the refusal text, which keeps the prefix free to change.